The referee-facing elimination bout object has fields for seeds, table details, the four referee slots and the team match, but nothing fills them from an actual elimination bout. The referee client cannot show who is fencing on which side, their seeds, which table the bout is in, or who the referees are. I want this object built straight from an elimination bout and the two competitors as they stand on the strip, with a left-handed fencer possibly placed on the right. Every field should come out correct for that side.

Today this DTO declares its properties with private setters, covering the seeds, the table, the main, video and assistant referees, and the team match. Nothing in the class sets them, so callers have no way to turn an EliminationBout into one. The base class already takes a bout number, strip, start time, IDs, names, countries and notes for two sides. I will chain to it from a constructor that accepts the bout, the left and right competitors, a leftyOnRight flag, the already-built display names and the two note arrays. Callers work out names and notes themselves, so I keep that out of this class. The base receives the right-side values first and the left-side values second, and I keep that order consistently for IDs, names, countries and notes. IDs use Guid "N" formatting, and the bout number is BoutIndex + 1.

Each side gets three kinds of seed. The position seed comes from the bout's own round. The competitor seed is InherentSeedTop when that side is Competitor1, and InherentSeedBottom otherwise. The initial seed comes from the first round of the parent event. GetSeed returns a nullable value and I take .Value directly, so a competitor with no seed in either round will throw. I accept that because both fencers in a DE bout should be seeded. I don't guard against a null left or right competitor either, so callers must only build this for bouts that have both fencers. The table name comes from TreeTableNameBuilder's short form, and the table size and bout count come from ParentTable.

The referee slots map by convention. Referee1 is the main referee, Referee2 is the video referee, and Referee3 and Referee4 are the first and second assistants. I'll note this in a comment because the numbering does not explain itself. Each slot is filled only when the referee exists, and countries use a null-conditional. If the bout belongs to a team match, I build RefUseTeamMatch from it and pass leftyOnRight through, because that match treats the bout's first competitor as the left team.

This DTO file and several sibling DTO files import Common.Util and ValneTix.Humanities, and I am dropping those imports. I still need to confirm that PersonNameBuilder and TreeTableNameBuilder resolve through the remaining namespaces, or the build breaks. Tests should cover these cases:
- the referee slot mapping, including missing referees;
- the competitor seed choice when the left competitor is Competitor1 versus Competitor2;
- the position and initial seeds coming from the correct rounds;
- the right-then-left order reaching the base;
- the team match being created only when ITeamMatch is set.